The log uploader and updater tests each rebuild the path to the stub agent executable by joining the agent build folder with the exe file name. The same lookup lives in several places. The agent's location should come from the shared test machine helper, so it is defined once and used the same way everywhere.

Right now LogUploaderTests copies the stub agent by combining Machine.AgentDir with the literal "telsalin-native-messaging-agent.exe". UpdaterTests builds the same path the same way. If the stub's output name or folder ever changes, every test has to be found and edited. Machine already exposes static paths for the updater, the agent folder and the agent zip, so the natural fix is one more static field next to AgentDir that holds the full exe path. Both tests then copy from that field into m.Install under the versioned name "telsalin-native-messaging-agent-1.2.0.exe". I considered a small helper that does the copy itself, but a plain path field matches how Updater and AgentZip are already exposed.

While I'm in Machine, Url is a readonly field built from FreePort(), and the server-wait loop parses it back with new Uri(Url).Port. I'll keep the port in its own field, make Url a property over it, and have the TcpClient probe use the port directly. The tests' behaviour should not change. They should still find the agent and pass as before.